The Manager main window no longer fits the shared libraries and page layout it runs against. The login-type, system-type and icon names it refers to have changed. Login types are now Server and Local, the admin system type is Admin, and icons have descriptive names. The toolbar pages also no longer all sit where the toolbar expects them, so toolbar buttons would point at pages that don't exist.

The main window should build again and use the current names. Each of the seven toolbar buttons should open its page from where that page now lives. Login details, the licensing menu entry and password change should still be tied to the server-style login.

Right now `MainWindow_Loaded`, `InitMenu` and the delayed startup check all branch on `CIRGlobal.LoginType == ELoginType.CIRWindows`. The title comes from `GetAppTitle(ECIRSysType.CIRSystemAdmin)`. Menu icons use numbered names such as `icon2`, `icon0`, `icon181` and `icon113`. `InitToolBar` builds every button's `Tag` as "/OptionPage/" plus an entry from `urlList`, and each entry carries its own subfolder, such as "AppNodePage/AppNode.xaml". It also skips buttons 6 and 7 when the login type is `ELoginType.CIRAPI`. All of these names are changing underneath this window. The login types are now Server and Local, the system type is `Admin`, and icons are called things like `BMDesigner`, `BMMonitor`, `BMSysAbout` and `BMSysQuit`. So the window has to follow.

The login mapping seems straightforward. The old CIRWindows branch is the one that shows version, IP and port, adds the licensing entry and enables password change, so it becomes `ELoginType.Server`. Local takes the place of the "no login details" case. I won't touch the logic inside those branches, only the value they compare against. The icon swaps follow meaning rather than number. The three entries that shared `icon181` (about, licensing, password) all move to `BMSysAbout`, and that keeps the current look.

The toolbar needs more thought. The pages no longer share one common parent folder. Some now sit at the application root (AppNode, JobType, GroupUser, settings), and others stay under OptionPage (ApplyProject, ParaSet, InputOutput). I could keep the "/OptionPage/" prefix and try to express the root pages relative to it, but that gets awkward. Instead, I'll make every `urlList` entry a path relative to the application root and build the `Uri` as "/" plus the entry. That way each entry says exactly where its page lives, and the comment above the array has to say the same. The `nameList` order and the `/Image/{i}.png` icon indexing stay as they are, so button i still pairs with entry i-1.

The `CIRAPI` filter goes away. That enum value probably no longer exists, and Local is not obviously the same kind of login as the old API one. I'd rather not guess a replacement restriction, so all seven pages get offered for any login type. The loop comment loses its sentence about skipping pages above 5.

There are a few things to check. The settings entry is written in lowercase, "settings.xaml", and I need to confirm it resolves against the real page file. The ApplyProject, ParaSet and InputOutput pages also have to actually live under OptionPage. Outside this file, the menu code uses `Commands.CMDAdminToDesigner` and the other command fields, so those probably need to be reachable as members of a `Manager.Commands` class. The job-type page likewise moves to `ETCCType.Flow` and the `hostuser` attribute. The settings page moves to the `MESSAGE_SETTINGS` help code and the new save/cancel icons. All of these should build together.

A test should pin down four things. First, every toolbar button's `Tag` resolves to an existing page for both Server and Local logins, and seven buttons appear in each case. Second, the status bar shows login info only for a Server login. Third, the licensing entry is added and password change is enabled only for Server. Fourth, the window title matches `GetAppTitle(ECIRSysType.Admin)`.